The parameter names on the analytics helpers that compute cleavage sites, padded cleavage strings and the parent-length cleavage string are hard to read. Some are misspelled ("accention", "righth"), and some describe the wrong thing: the padded-string method calls its input a cleaved bond string when it is the fragment sequence. These helpers are the rules the report rests on and are about to be exercised directly by tests, so their signatures should say plainly what each argument is. The output of every helper must stay exactly the same.

Three static helpers need attention: GetCleavageSites, GetPaddedCleavageSiteString and GetParentLengthCleavageSiteString. GetCleavageSites takes a fragment, finds its parent in the library by accession with First, so a missing accession throws and duplicates take the first entry, and then scans for the first position where the fragment fits. It treats a parent 'M' against a fragment 'L' as a match, records from and to, and returns the sites. An empty fragment returns an empty list. The padded helper trims or pads with 'X' on the right first, then the left, around a location. The parent-length helper inserts '^' at each site from the highest index down and can lowercase the segments that do not match the fragment.

The trouble is the names alone. "sequence" does not say whether it means the fragment or the parent, and the third method also takes a parentSequence, so the reader has to work out which is which. "accentionNumber" and "righthPaddingLength" are misspellings. "cleavedBondString" and "cleavageLocation" suggest a different input from the one the worked example in the comment uses, which is a fragment and a site index. Nothing is wrong with what the methods compute, so only the signatures and the uses inside the bodies should change.

I'll rename the parameters to fragmentSequence_param, accessionNumber_param, peptideLibrary_param, cleavageSite_param, precursorsSequence_param and parentSequence_param. I'll add the _param suffix so they cannot be confused with locals. GetCleavageSites has its own local parentSequence, and the same word appears as a parameter in the third method. The padding length just loses its typo and becomes rightPaddingLength. The lowercase flag becomes withBracketsNotation_param. That name reads oddly next to what the flag does, so I'll leave the doc summary saying it lowercases the non-matching segments, which is the real effect. I'm deliberately not renaming the AccentionNumber property on OligopeptideLibraryEntry, or the accentionNumber field on FragmentResult. Those are data members used across the loader, the forms and the new tests, and renaming them is a much wider change. The lambda variable p stays as it is because it doesn't clash with anything.

Renaming parameters in C# doesn't break positional callers. It does break any caller that passes named arguments, so I still need to look across the project for calls using names like cleavageLocation: or lowercaseMissingSequenceElements:. The comments that mention the old names need updating too, such as the note explaining why the right side is handled first. ResultsView is also gaining a peptide library argument in its constructor, which probably goes with the same work of making these rules callable from the results view with the library passed in.

The edge cases should keep their current behaviour, and the tests should pin them down. For GetCleavageSites, "CDE" in "ABCDEFG" gives 2 and 5, "ABC" gives 3, "EFG" gives 4, the empty fragment gives nothing, "LCD" against "AMCDEF" gives 1 and 4 through the M/L allowance, and an unknown accession throws InvalidOperationException. For the padded string on "ABCDEF" at 2, right 3 and left 1 gives "BCDE", right 6 and left 4 gives "XXABCDEFXX", and zeros leave the input untouched.

For the parent-length string, "CDE" with lowercasing gives "ab^CDE^fg" and without it gives "AB^CDE^FG". The full-length fragment "ABCDEFG" has no sites, so it comes back unmarked and with no lowercasing. That is my reading of the current code, and the test should assert it against the code by expecting a bare "ABCDEFG". These assertions, together with passing arguments positionally, show the rename changed only names and not behaviour.